The special offer popup code has a few awkward spots. The message text variable has a stuttering, redundant name (`messageMessage`), and `ViewRect` builds a temporary local only to return it right away. This is part of a wider readability pass across the popups and menus. The goal is clearer, tidier code that renders exactly as it does today.

In `MetroPopupOffer`, the message block localizes `messageString`, wraps it to `GetPopupMsgWrapLength()`, and stores the result in `messageMessage`. It then feeds that into `MetroLabel.Create`. The doubled name adds nothing, so I'll call it `message`. Nothing else uses that local besides the label creation, so renaming it can't disturb `messageTextLabel` or the styling that follows (`SetMass(7)`, `PopupMsg` style, center alignment). `ViewRect` builds a `Rect` from the camera half-extents and screen size, scaled by 0.8 and 0.9, into a local `rect` that exists only to be returned. I'll return the expression directly and keep every factor as it is.

Both edits preserve behavior, so no logic or edge cases change. That matches the other renames in this pass: `leftIcon`/`rightIcon` in the rewards popup, `span` in the end-run menu, `piece` in the stunt ball. A test, or a quick visual check, should confirm that the offer popup's view rect and message label come out the same as before.